The data-access layer has small bits of noise that make it harder to read. Constant SQL strings are wrapped in string.Format with no arguments, and reader.Read() is compared against true. I want these cleaned up across the DAL classes so the code reads plainly, with no change in behaviour.

In ATypeDAL, ModifyATypebyId builds its update statement with string.Format, but the literal has no placeholders and is passed no arguments. So the call just returns the same string and only suggests formatting that never happens. GetATypebyId checks reader.Read() == true, which is the same test as reader.Read() on its own. The other DAL classes repeat these patterns, and the Article methods also keep a temporary AType local that only gets passed along. I'll fix them together so the layer stays consistent.

Behaviour has to stay exactly the same. The SQL text and the order of the @tName and @tid parameters do not change, which matters because OLE DB matches parameters by position. A missing id still returns null. I'm deliberately not touching the direct casts that throw on DBNull, since that belongs to a separate change. A test should check that updating a type by id still changes exactly one row, and that looking up an unknown id still returns null.